The MosaicRule wrapper's string property setters for the sort field, sort value and where clause do not call the native entry points that the class actually declares. Because of this, the wrapper cannot be built or used to set these properties. The same mismatch turns up in other generated wrappers, such as the stream service, popup element, integrated mesh layer, query parameters and simple renderer. The three setters need to reach the matching native functions again, so that values assigned from managed code reach the core and native errors still come back to the caller.

Each of the three setters follows the same pattern. It opens a trace span with InteropTrace.Log.BeginNativeCall and converts the value with Interop.PassStringToCore. It then calls a method named exactly like the export, for example CoreRT_MosaicRule_setSortField, and afterwards closes the span, keeps the wrapper alive and runs Interop.CheckError on the out error handle. The problem is that call target. The declarations this class uses for these exports probably carry different managed names, so the bare export-named calls do not resolve to any of them. The export names only need to survive as the trace labels and entry points, not as method names.

I could rename the declarations to match the calls. The sibling wrappers go the other way, though: they keep the suffixed declaration names and point the calls at them. Here that means calling SetSortFieldNative, SetSortValueNative and SetWhereClauseNative, following the SimpleRenderer wrapper. The trace strings, the keep-alive, the error check and the argument order all stay as they are. I still need to confirm that those three declarations exist, that their entry points are the matching CoreRT_MosaicRule exports, and that their value parameter accepts what PassStringToCore returns. Elsewhere the parameters move from byte* to string marshalled as LPUTF8Str, and this file may need the same change.

A test should set each property and read it back through its getter. It should cover an empty string, a non-ASCII value to check the UTF-8 round trip, and null if PassStringToCore allows it. It should also check that a native error still surfaces as an exception through CheckError.